The headless build of the main scene does not behave like the real game in a few places, so jobs driven through the Player with typed commands give wrong results. The debug "Add Money" menu on DataPrefs probably adds nothing because its amount is never set. Achievement claim buttons show before anything is earned. The tutorial arrow has no text, so it never appears in a screen dump. Some view scripts start up before the panel switcher they probably depend on. The scene should match the game closely enough that one short test per game job can rely on it.

The scene builder adds the scripts in the order their Awake must run. PanelShower is created after WiewHeros, WiewMagic and WiewRuby. Those views probably look up the panel switcher while they start, and find nothing yet. Moving PanelShower directly after MonstorHealthMover, ahead of the three views, fixes the order. Changing script execution order settings elsewhere would also work, but the builder already uses creation order on purpose, so a one-line move fits. I still need to check that PanelShower's own Awake does not depend on any of those views.

DataPrefs is added as an anonymous component, so its fields keep their defaults. Its "Add Money" context menu probably reads the string field estring as the amount. If that string is empty, the command adds nothing. I'll keep a reference to the component and set estring to "1.13E+04" in the block where the other serialized values are filled in, next to the language setters. The tests lean on this in several places. The start test adds money and buys the tap weapon, then expects the top bar to read "0". So the amount must line up with that purchase, and I should check the weapon's cost before I trust the value.

The achievement slot template creates its ClaimButton as active. In the game that button probably appears only when an achievement is done and not yet claimed. Starting it inactive lets AchivementsWiev turn it on when it applies, instead of every fresh slot offering a reward. The arrow prefab is a plain Image. The screen printer only lists objects that carry text or known components, so the arrow never shows up in output. Giving it a child Label with the text "tutorial arrow" lets a test see where the tutorial points. It is only a readable marker and does not affect gameplay.

Other parts move with this work: the weapon's value update now runs after the dps/dpc recompute, skill purchases recompute dps/dpc, the health-bar trimming in BigInt is fixed, and particle systems print in the screen dump. The tests should pin down several things. After adding money and buying the tap weapon, Money reads "0" and the saved dpc is "3". Hero damage still runs with the panel logic in place. A claim button appears only once an achievement is complete.